On Mono, the firmware updater cannot get past its AC-power check. The platform cannot report whether mains power is connected, so the update never proceeds. Where the power line status cannot be read, the check should be skipped so the update can run.

Today checkPreviewUpdate reads SystemInformation.PowerStatus.PowerLineStatus directly and blocks unless the value is Online. Offline and Unknown both bring up the NOT_CONNECT_AC_MSG box. On Mono, that property is probably not implemented and throws NotImplementedException. The exception escapes the method, so the update flow breaks there rather than showing the usual message. I want that one case treated as "cannot check": catch NotImplementedException around the read and return true. Real Offline and Unknown readings should still block as before.

I'm not mapping the failure to Unknown, because Unknown deliberately blocks. I'm also not catching every exception, because that would hide real faults. I'm keeping the read in a local variable so the comparison logic stays the same. The new tests exercise the full update against an attached pen and check that a package for another product is refused. A test of this path would need the power status to throw, which is hard to arrange directly.